The documentation and naming in CodeHierarchyToTreeView are misleading. The comments still describe a "CodeHierarchyParser" that the class generates, and say the creator tool built it "from the CodeHierarchy". The loop over a trunk's children also calls each child a trunk. Readers should get an accurate picture of what the class parses and displays, and what each property refers to, without any change in behaviour.

The class summary says it ties together "the generation of the CodeHierarchyParser" and the TreeView display. The ProgramName doc says the name comes "from the CodeHierarchyParser". The CreatorTool doc says the tool "created the CodeHierarchyParser from the CodeHierarchy". This wording does not match how the class is probably used now: it parses a code hierarchy and shows it. The program name belongs to ParsedCodeHierarchy, so I point ProgramName's doc there with a see cref, which the compiler checks. CreatorTool is simply the tool that created the CodeHierarchy. The class summary becomes "the parsing of the CodeHierarchy".

In CopyInnerNodes, the foreach over an AbstractedTreeTrunk's Children declares each item as an AbstractedTreeElement but names it cTrunk. A child can be any element, not only a trunk, so I rename the variable to cChild and pass cChild to the recursive call. The existing comment about recursion depth still holds.

Everything here is comments and a local variable rename, so behaviour does not change. Existing tests only need to keep passing. The one thing worth confirming is that the ParsedCodeHierarchy cref resolves, so no documentation warning appears.